The Android app no longer compiles against the reorganised core library. `DalroLio.Core.BusinessLayer.Extensions` is now a static class instead of a namespace, and the fragment's `API.`-qualified service calls no longer resolve. The app needs to build again without any change in behaviour.

This fragment imports `DalroLio.Core.BusinessLayer.Extensions` as a namespace. That breaks now that `Extensions` is a type, because a plain using directive cannot name a class. I could import `DalroLio.Core.BusinessLayer` and prefix each helper call. Turning the directive into `using static` is the better fix: the static helpers and extension methods come into scope directly, and every call site stays as it is. The same swap is needed in the other controls and fragments that import `Extensions`. Where a file calls the helpers by type name, it can import the class under an alias instead.

The fragment also calls the service layer with `API.` qualifiers. From inside `DalroLio.AndroidApp.Fragments`, the name `API` probably does not resolve, even though `DalroLio.Core.ServiceAccessLayer.API` is imported, because a namespace import does not make the namespace's own name available. Adding an alias `API = DalroLio.Core.ServiceAccessLayer.API` fixes those calls without rewriting them, and the other fragments that use `API.` need the same alias. I still need to check that nothing else called `API` in these files clashes with the alias. This is a compile-only fix, so the checks are that the project builds cleanly and that these screens behave exactly as before.